In the in-app purchase class, several parameter and local variable names tell the reader nothing. The tip-display method and the login callback both take a string called sss. The stat-update method keeps the found text object in gg, and the shop's level-purchase branch stores the matched level in ddd. Anyone reading or changing this code has to work out from context what each one holds. These should get descriptive names that say what they contain. Behaviour must stay exactly the same: same Android calls, same saved data, same text shown.

The names in Iap are throwaway ones. showTextTip takes sss and passes it straight to the Android activity's toTip call. loginGame takes sss, and its doc comment already says this is the login check result: 0 means success, anything else means failure. The comment's param tag has to be renamed along with the parameter, or the XML doc no longer matches the parameter. In updateData, gg is the object found by tag, and its tk2dTextMesh gets the hp or torch count. In the shopId.buyLevel case, ddd becomes i+1 when data.m_levelData[i] equals savaCurLevel, so it is a one-based level number. The other files in this cleanup do the same kind of thing: ff becomes pageStart, and AttackMain becomes AttachMain.

I'm choosing names that describe content, not type. text fits what is sent to toTip. result matches the doc comment for loginGame. display fits the text mesh that shows the counter. levelNum fits the one-based position. I thought about a broader rewrite of updateData, which calls GameObject.FindGameObjectWithTag twice and branches on a tag it already looked up. That would change the structure, though, and this change is meant to be renames only, so I leave it alone.

Some edge cases need care. showTextTip and loginGame are public and take a string, so they are probably reached by name through Unity's message system from the Java side. Renaming a parameter doesn't affect that, but I must not touch the method names. The locals are scoped to their blocks. Still, levelNum sits inside a switch case, and C# shares one scope across all cases, so I should check that no other case already declares a local with that name. I also need to find every later use of ddd in the buyLevel branch, below the loop, and rename those too. The same goes for every gg in updateData, including any branches further down for other tags. If one is missed, the build fails, which makes it easy to catch.

Since nothing should change at runtime, the real check is that the project compiles and behaves as before. Tapping an hp or torch change should update the same counter. The level-purchase shop should show the same level. The login callback should still call VshowContinue. A careful read comparing each renamed name against its old uses should confirm nothing was missed.